Three puzzle types misjudge failure. In the click-in-order puzzle, a wrong last click is not treated as a failure: reaching the final count with the wrong item can still count as a pass. When several blades are left untapped, the blade puzzle fails once per leftover blade instead of once per round. The tutorial-trap puzzle never fails in hard mode and stops reacting after its fourth error. Each of these should produce exactly one correct fail or pass, so scores, analytics and the tutorial behave predictably.

The tests cover all three. In `InterativaCliqueEmOrdem.confereOrdem`, the branch that awards the pass checks only `contagem == numItens`. So once the count reaches the item total, the pass branch runs even if `ordem` is wrong, and the last click is never checked. I'll also require `contagem == ordem` there so a wrong last click drops through to the fail path. The test replays 1, 2, 1 after the first failure and expects a second fail. This probably assumes three items and a counter that resets on failure. I still need to check that reset.

For `InterativaLaminas`, every blade runs its own `waitToDie` timer, and each one with `killOrDont` set raises a fail. Leaving two blades untapped fails twice. The blades share a static `contador`, so a shared static flag fits best. It is set by the first blade that fails, checked by the rest, and cleared in `Start` alongside `contador`. I'm changing the test to tap only two of the four, so more than one blade is left, and it still expects exactly one fail.

In `PegadinhaComTutorial`, fails happen only when `contadorDeErros < 4 && !hardMode`, and the tutorial appears only when the count equals 4. Hard mode therefore never fails. Past four errors nothing happens beyond the analytics event. The rule I want is: in hard mode, or under four errors, call `GoFail`. Otherwise, from the fourth error on, show the tutorial. The test hides the tutorial, switches on hard mode, and expects four more fails with the tutorial still hidden. It then switches hard mode off and expects one more error to bring the tutorial back.